The profile generators write field values into single-quoted TypeScript, JavaScript and Ruby literals. Only some profiles escape those values, and each does it on its own way. Other profiles insert values exactly as stored, so an apostrophe or newline ends the string early and the script breaks. Every profile should escape values the same way, following each language's rules, so that the three outputs stay valid and describe the same record.

This profile has a private nested LiteralBuilder that wraps a StringBuilder. In AppendFormat it escapes backslashes and single quotes, and when not in Ruby mode it also escapes \r, \n, U+2028 and U+2029. Another profile has its own private ScriptTextBuilder, which always does the non-Ruby escaping and accepts an object argument through Convert.ToString. Still other profiles use a plain StringBuilder, and their doc comments admit that values go in unescaped. The need, then, is one shared helper rather than more nested copies. I am moving LiteralBuilder into its own internal sealed class in the same namespace and deleting the nested one here. I am also widening AppendFormat to take an object, with value?.ToString() falling back to empty, so that ScriptTextBuilder's callers can switch to it with no change at the call sites.

The other profiles swap their StringBuilder or ScriptTextBuilder for LiteralBuilder: false for TypeScript and JavaScript, true for Ruby. Their comments need to say that values are now escaped. The file with ScriptTextBuilder no longer needs its System using, and I still need to check the profiles not listed here. Tests should pin down several cases: an apostrophe, a backslash, and CR/LF in each language; U+2028 and U+2029 in JS and TS; newlines left raw in Ruby; and a null value giving an empty literal.